There is currently no way to tell how many litres a nozzle normally sells in a shift. Without that baseline, a shift whose sales look unusually high or low cannot be flagged against what the nozzle usually does. The service should report this typical per-shift figure, based on the nozzle's recent closed readings.

IFuelStationService can already return shift readings, pump shifts and operational dates. It has nothing that answers "what does this nozzle usually sell?" I am adding a method to the interface that takes a nozzle, an optional shift to exclude, a cutoff time and a count of shifts that defaults to 10. The shift is excluded so the one being judged does not feed its own baseline. The cutoff keeps later readings out. I am using the median of litres sold rather than the mean, because one odd shift should not move the figure. Litres sold means closing minus opening minus test litres.

There are edge cases. Readings with no closing value are still open and are skipped. Non-positive results are dropped before the median is taken. With an even count the median averages the two middle values, and a nozzle with no history returns 0. The implementation goes in a new partial of FuelStationService. A test should cover the excluded shift, the cutoff, odd and even counts, and the zero case.